On the document detail page, opening the signing flow for an envelope can fail when the envelope sign info list is missing or empty. The code then reads the signature field of a null entry and crashes. In some of these early-exit paths the busy cursor also stays on screen, so the page looks frozen. When envelope sign info is absent, the page should exit quietly without navigating to signing, and the busy indicator should always be cleared. The same fault should be handled wherever this envelope navigation is built.

Right now the envelope branches take `enveSignInfo` from `_envelopeSignInfoDto?.EnvelopeSignInfoDtos?.FirstOrDefault()`. They guard only on `signerInfo` and `DocumentInfo` before calling `SignatureField.Copy(enveSignInfo.SignatureField)`. The null-conditional chain can give null when the DTO is missing, its list is missing or the list is empty, so `enveSignInfo.SignatureField` throws. A comment in the second envelope branch already says the early break skips `HideBusyCursor`, which leaves the cursor showing. The document branch next to it has the same problem when `_documentDetailDto?.SignatureField` is null.

I'm adding `enveSignInfo == null` to the existing guards instead of scattering `?.` through the dictionary adds. A half-filled navigation payload with a null coordinate field would probably just move the failure into the signing page. Where the method shows the busy cursor, each early break gets its own `HideBusyCursor()` call, and I'm rewording the stale comment to match. I'm not moving cleanup into a finally block. That would change the other paths, and I don't want to alter their behaviour. The first envelope site only gets the extra null check, because the cursor hiding is needed only where the busy cursor was shown. The other part of the class has the same pattern with `envelopeSignInfoModel`. There I add `is null` to its return guard and drop the now-unneeded `!` operator.

Tests should cover an envelope with a null DTO, a null list and an empty list. In each case there should be no exception and no navigation, and the busy cursor should be hidden afterwards. A missing `_documentDetailDto.SignatureField` should also leave the cursor hidden.